The pattern's name is exposed on the pattern object as a property called `cv`. Nothing about that name says it holds the pattern's name, so every form that shows, sets or compares the name reads as if it used some unrelated value. This affects the designers, the graphical editor and both pattern browsers. I want the name exposed under a property that plainly says what it is, `Pattern`, and every caller in the application switched over to it. Naming, saving, loading, sending to a slot and tape-graph matching should behave exactly as they do now.

In this designer, `mPattern.cv` is read or written everywhere the pattern's name matters. Naming a new pattern writes `sNewPatternName` into it. Save-as sets it from `common.GetOnlyPatternNameFromFilePath` before `SaveAsTC`, so the file and the pattern inside it carry the same name. Loading the screen copies it into `txtName`. `SendPattern` builds the "Download … to slot #" confirmation from it. Opening a file fills `txtName` from it, then compares it with `tapename` to decide whether `mnuTapeGraphs` is enabled. There is no bug in any of this. The problem is only that `cv` hides its meaning, and anyone reading these call sites has to know the convention.

I'm doing a straight rename to `Pattern` rather than adding a well-named property that forwards to `cv`. A forwarding alias would leave two names for one value and let the old one keep spreading. With a clean rename, the compiler flags every caller I miss. The same change has to reach `DesignerCP1L`, `Graphical` (including its `txtName_TextChanged` handler and the place it builds a new `Jalmeria.Pattern`), `frmPatternBrowserTC`, `frmPatternBrowser`, both `DesignerTC` partials and the other `Designer` partial, plus the declaration on the pattern class itself. In `DesignerCP1L` I'm also shortening `Jalmeria.Direction` to `Direction`, which relies on that name resolving there. I still need to check whether the pattern's name is persisted by member name anywhere, such as serialized XML. If it is, renaming the member could change or break the saved file format, and that needs a look before I commit to it.

Behaviour should not move at all. A test should pin down four things. Save-as stores the file-derived name inside the saved pattern. Opening a file puts the stored name into `txtName`. The slot confirmation text includes the name. The tape-graph menu is enabled only when the pattern name equals the tape file's base name, and disabled otherwise.